Two things go wrong around the goods and snack screens. First, a snack's buff starts correctly when it is used from its detail view, but the buff icon stays in the buff bar after the snack's minute is over, so players can't tell the effect has ended. Second, the totem slot count the server keeps for a player is not picked up when the game starts, so slots the player has paid for can look missing after a restart. A snack's icon should go once its time is up, and the server's slot count should be in effect from the start.

For the snack, the existing test only checks that no BuffElement shows before use, and that using one leaves a count of 2 and puts a BuffElement under BuffState. Nothing checks what happens after the buff runs out. The problem is that the icon is never taken down when the snack's minute ends. The buff's expiry probably happens without the buff view being told, so the view goes on listing it. I'll have the view remove the entry when the buff ends, rather than making the UI poll a timer of its own. That keeps the buff's lifetime in one place. The test waits 60 after use and shows BuffState. The output must end with "waited 60 (scene Game)" followed by "(nothing to show)". So the whole layout has to be gone, not just emptied.

For the totem slots, the cause is a name mismatch. The code that saves the count and the code that reads it at start do not use the same field name. The server can hold a value that the reader never finds, and the player falls back to the default slots. I'll make the writer use the name the reader reads. The other option is to teach the reader a second name, but that leaves two spellings of one value. The new test writes 3 to the player's totem_slot entry with the db command after the start screens. It then waits, opens the goods panel and shows slotViewer. It expects slot3 as a button whose lockRoot carries the price "50", the same text another test in this file checks. The expected text needs to match exactly what that test already expects.

One more scenario needs adjusting. In the boss test, after using an item through the goods detail view, the player goes on to tap the map button. With the panel handling as it will stand, the goods panel probably stays open after confirming. So the script should tap GoodsButton again to close it before heading to the map. Otherwise the later taps may hit the wrong layer, or the map button may not be reachable.

Other test files are being adjusted at the same time, for quest, boss and research timings. Their expectations should be checked against the new behaviour too. The buff expiry may also change what other BuffState checks see after long waits, so those need a look.